The folder's combiner types are written in C#, but F# code treats them as plain classes. F# reflection does not see CodeCombiners, or its sibling combiner, Folded and RecursionControl types, as records. So FSharpType.IsRecord returns false, FSharpValue.GetRecordFields cannot list their members, and %A printing shows opaque objects rather than named fields. F# callers and tooling should be able to treat these types exactly as records whose fields are the public combiner properties, in declaration order. This matters because they replace F# record types that existing F# code already inspects and prints.

CodeCombiners<TCallerData, TResult> is a sealed, serializable class. It stores each combiner closure in a backing member and exposes it through a public read-only property: fVariableDeclarationEmpty, fVariableDeclarationSequence, and on through fProcedureHeader, fEventDeclaration, fCode, fTypeOption, fAnnotation and the rest. The doc comment says each property returns the very closure given to the constructor. To the CLR these are ordinary getters. Nothing on the type tells F# that it has record shape.

F# reflection does not infer records from structure. It looks for CompilationMappingAttribute on the type with the RecordType flag. It then collects properties carrying CompilationMapping with the Field flag and orders them by the sequence number. The type lacks both, so FSharpType.IsRecord fails, GetRecordFields throws, and structured printing falls back to the type name. The other combiner classes have the same gap: EnumCombiners, DotNetCombiners, the aggregate Combiners, both RecursionControl shapes, and the Folded struct. They all need the same treatment.

I could write custom printers or a hand-made reflection shim for F# callers. That would scatter knowledge of the field layout outside the type, and it would not help generic code that already asks FSharpType. Moving these types back into an F# project is also out of scope. The attributes are the contract F# reflection actually reads. So I mark the class with RecordType and each public combiner property with Field and a zero-based index that follows declaration order: 0 for fVariableDeclarationEmpty, 1 for fVariableDeclarationSequence, and so on upward through fAnnotation at 27 and the property after it at 28. CompilationMapping and SourceConstructFlags live in Microsoft.FSharp.Core. The file already uses FSharpFunc and FSharpOption, so that namespace is probably imported, but I still need to confirm it.

The indices are the main edge case. They must be unique and contiguous, with no gap or duplicate across the whole list, including any properties past 28. Otherwise GetRecordFields returns a misordered or short array. Only the public properties get the attribute. The internal backing storage must stay unmarked so it is not mistaken for fields. FSharpValue.MakeRecord invokes a constructor whose parameters match the fields in index order. I still need to check that the CodeCombiners constructor takes its closures in the same order as the property declarations. If it does not, reading works but construction through reflection breaks. Generic definitions are fine, because F# reflection works on the closed type.

The same indexing rule applies to the sibling files. EnumCombiners uses 0 to 2, DotNetCombiners 0 to 5, and the aggregate Combiners 0 to 11 across its StmtCombiners through ObjectCombiners properties. Folded marks Source and Result as 0 and 1, and both RecursionControl types mark recurseExpression and recurseStatement as 0 and 1. The Serializable attribute and the property bodies stay as they are, so runtime behaviour and serialized shape should not move. Combiner classes I have not touched yet, such as StmtCombiners, ExpCombiners and PageCombiners, probably need the same pass.

A test should assert that FSharpType.IsRecord is true for a closed CodeCombiners type. GetRecordFields should return the properties in the expected order, with the expected names, and with no internal members included. GetRecordFields on an instance built with known closures should yield those exact closure objects, checked by reference equality. If the constructor order matches, a MakeRecord round trip should produce an equivalent instance. Equivalent checks on Folded and RecursionControl would pin down the struct and the two-field cases.